When a player opens the "give up" confirmation mid-question and then backs out, the question timer does not run again, so the round is left with a frozen clock. After a cancelled give-up, the countdown should pick up again as if the player had never opened the prompt. A player who changes their mind should not get a round with no time pressure.

TimerMediator starts the timer only on StartTimerSignal. It stops it on StopTimerSignal or StopGameSignal, and it also reacts to added time, answer clicks and question starts. Nothing it listens to covers a cancelled give-up. The give-up prompt probably halts the timer through one of the stop paths. Confirming then goes through ConfirmGiveUpCommand, which stops play and ends or gives up the match. Cancelling has no matching restart, and that is the bug.

The smallest fix is to have the mediator listen to CancelGiveUpSignal and call its existing StartTimer. I add the listener in OnRegister and remove it in OnRemove, next to the other timer listeners. That keeps all timer control in this one mediator, rather than having the cancel command dispatch StartTimerSignal itself. I still need to check two things. CancelGiveUpSignal's parameters must fit StartTimer. StartTimer must resume the remaining time, not reset the question clock; if it resets, cancelling would hand out extra time. I also want to know whether StartTimer is harmless if the timer was already running when the prompt opened. A test should open the prompt, cancel, and check that the countdown goes on from where it was. It should also check that confirming a give-up never restarts the timer.